Turning on the "show plan text" connection option breaks query execution. SQL Server requires SET SHOWPLAN_TEXT to be alone in its batch, but today it is sent together with the other session settings, so the run fails before the user sees any plan. Separately, when a run is active and a reconnect is requested, the run's connection is replaced under it. Also, if connecting fails, execution carries on with no connection. Showplan output should work, an active run's connection should survive a reconnect, and a failed connect should stop execution cleanly.

When ConnectionSettings.ShowPlanText is set, the execution path prepends "SET SHOWPLAN_TEXT ON" to newCommand and appends "SET SHOWPLAN_TEXT OFF" to executionCommand. SQL Server rejects SHOWPLAN_TEXT unless it is the only statement in its batch, so both halves fail. I'll send the ON statement as its own ExecuteNonQuery on the same command before the prefix batch runs. I'll keep the OFF statement in a separate string, showPlanTextOff, and run it as its own call right after the executionCommand suffix in the cleanup block. Folding OFF back into executionCommand would reproduce the same batch error, so it has to stay separate. If no other setting needs undoing, executionCommand may be empty. I still need to check whether the cleanup block runs in that case, so that OFF is always sent.

The connection issues come from Connect(bool). It calls Disconnect, and the summary says the drop is put off while a run is active. Connect then creates a new SqlConnection anyway, so the live run loses its connection object. After Disconnect, if connection is still non-null, that means the drop was deferred, and I'll return early to keep the run's connection as it is. In the caller that does `if (connection == null) Connect();`, Connect can fail without throwing and leave connection null. The code then goes on to use it, so I'll return in that case.

Tests should cover four things. With ShowPlanText on, the ON statement is sent as its own batch and plan rows come back. OFF is sent after the run, so later queries return normal results. Calling Connect during an active run leaves the same connection instance in place. A failed Connect makes execution return without a null-reference error.